The Visio, Project and PowerPoint integration classes wrap every document they find in an "as" cast to the integrated or Office document interface. These casts hide type mismatches. If the factory result ever stopped matching the interface, the lookup would still return true, or hand back a document, with a null value and no compile error. The wrapping should type-check directly, so the compiler catches mismatches and the lookup code reads plainly. Behaviour should stay the same.

In this Visio class, the open-document lookups find a match in one of three ways: by comparing FullName case-insensitively, by an opened-source path match gated by validateSourceFileOpened, or by the WorkSite profile ID check through IsWorkSiteDocument and HasSameID. Each then calls WVisioDocument.CreateInstance and runs the result through "as IWIntegratedDocument" or "as IWOfficeDocument". The active-document getter and the by-name lookup do the same. The "as" is a silent escape hatch. If the runtime type did not implement the interface, the out parameter would become null while the method still returned true, and callers would fail far from the cause.

I mean to drop the casts and assign or return the CreateInstance result directly. That only builds if the factory's declared return type converts implicitly to both IWIntegratedDocument and IWOfficeDocument, so I still need to confirm that declaration for WVisioDocument, WProjectDocument and WPowerPointDocument. An explicit hard cast would also fail loudly, but only at runtime. Relying on the static type moves the check to compile time.

The same pattern sits in the Project and PowerPoint classes, including PowerPoint's protected-view window loop and its drive-file branch, so I am fixing all of them together. Control flow stays the same, including the continue when validateSourceFileOpened is false. If CreateInstance itself can return null, that case also behaves as before. Tests should check that each lookup still returns true with a non-null document of the expected wrapper type for path, drive-file and profile-ID matches. They should also check that the validateSourceFileOpened false path still skips a plain path match.